In the business trip type data contract class, the static pre and post handler delegates, the call-stack dictionary and the chain-of-command helper methods have unclear short names such as cwb, cwc, cwn, lfz and lgd. Nobody can tell which delegate belongs to which parm method, so subscribing a handler to parmMandatoryTrainingExpense or newTableFromRecord means guessing and reading code. These members should carry names that state their method and role (pre or post handler, helper for which method). Subscription, argument rewriting and return-value replacement must behave exactly as they do today.

Each parm method here works the same way. If either of its two static delegates is set, for example cwb or cwc for parmMandatoryTrainingExpense, it builds an XppPrePostArgs. If the pre delegate is set, it adds the argument, calls the delegate and reads the argument back, so the handler can change the value that gets stored. After the body runs, a set post delegate gets the current argument, the Post marker and the result, and its return value replaces the result. newTableFromRecord does the same with a null owner because it is static. The wrapper methods call into DRABETROBusinessTripTypeDCCoCHelper through methods named lfz, lga, lgb, lgc and lgd. getCallStack lazily creates a dictionary in a field called cwn, and the remove helper takes entries out of it.

The mechanism works. The trouble is that the pairing between a method and its delegates or helper exists only in the order of these short names. Someone subscribing to a handler has to count through the field list to find that cwj and cwk belong to parmAppExtensionFIeldsListDC. It is also easy to wire cwd where cwe was meant without noticing. Every later change to this class carries that same risk.

I could add comments next to each use that map the short names, or keep a lookup keyed by method name. Comments drift away from the code. A lookup would change how dispatch works and add a cost to every call. Renaming keeps the dispatch exactly as it is. Each delegate becomes <method>PreHandler or <method>PostHandler, each helper takes the name of the method it serves, and the dictionary becomes callStacks. I leave the logic itself alone: the null checks, the casts through CastHelper.ObjectToInt, the object casts for the list and record types, and the point at which prePostArgs is allocated.

Some details need care. The CoC helper methods will have the same names as the instance methods, for example parmAllowEditTrainingExpenseCurrency. Every call site qualifies them with DRABETROBusinessTripTypeDCCoCHelper, so overload resolution should not mix them up, but I should check that nothing calls them unqualified. The strings passed to getCallStack, such as "parmHideTrainingExpenseCurrency", select the stack. They must stay exactly as they are, because they have to match the names the extensions were registered under. The remove helper still assumes getCallStack has already created the dictionary, and renaming the field does not change that.

This can't be done in this file alone. The public static delegate declaration elsewhere in the class has to list the new names in the same pairs. The helper class needs matching method names, and its calls to cxt and cxl-style members need the new names too (getCoCCallStack, the Impl bodies). The members in the shim file need the same treatment. Any handler subscriptions written against the old field names probably exist in other modules and still need a look, because they will stop compiling.

Tests should cover the behaviour the rename must not change. A pre handler on parmMandatoryTrainingExpense that flips the argument must change the stored value. A post handler must be able to replace the result, including the list object returned by parmAppExtensionFIeldsListDC. With no handler attached, the method must still return normally. newTableFromRecord's handlers must see a null owner. Nested calls must push and pop the per-method stack so the callStacks entry is gone once the depth returns to zero. A compile check over the subscribers confirms every reference has moved to the new names.